The particle/cone export has three colour and rounding problems. First, when no overwrite colour is set (all components -1), cones get no colour from their own file data. When an overwrite colour is set, the per-cone colour wrongly replaces it, so the condition is inverted. Second, the exported header comment for an overwrite colour repeats the red value three times, so green and blue are lost. Third, an absolute rounding radius is divided by the unit conversion factor even though it is already in metres, which makes the rounded radius wrong. All three should export correctly.

In the cone reading code, the check on overwriteColour is wrapped in Not. The branch that reads rgbLine(6..8) and scales the 0..1 fractions to 0..255 therefore runs only when an overwrite colour exists. That is backwards. The sentinel -1 in all three components means "no overwrite", and only then should the cone's own colour be read. I drop the Not so the per-cone colour is used exactly in the sentinel case. The else side, which presumably applies the overwrite colour, probably needs no change, but I'll check that it really assigns overwriteColour.

In the header writer the sentinel check is already the right way round. The overwrite branch, though, concatenates Main.TextBox_r.Text three times. It should write TextBox_r, TextBox_g and TextBox_b in that order, matching the '1;r;g;b' format. This looks like a copy-paste slip. Whatever parses PC_overwriteRGB when the file is read back would currently restore a grey built from the red value. A round-trip test with distinct r, g and b values would catch this.

For the rounded radius, the relative case takes a percentage of zylPtc(i).radius. That radius is in file units, so dividing by unitConvert stays correct: radius 10, value 5 and unitConvert 1000 give 0.0005. The absolute roundRadiusValue, however, is entered in metres. Dividing it by unitConvert shrinks it by the conversion factor whenever the input isn't in metres. I pass it straight to PMeter and update the comment to say the value is already in metres. I keep the relative branch as it is and don't convert the absolute value elsewhere. Tests should check the absolute value with unitConvert 1000 and with unitConvert 1, where the old and new results agree. They should also check the relative example and a colour fraction of 0.5, which gives 128.